Several event sink wrappers in the FREngine interop layer use parameter names that misdescribe the values the engine passes. In OnRegionProcessed, the integer is called RegionID in one sink and RegionIndex in another, but it is the recognition pass number. OnWarning and OnPageProcessed call their page argument PageNumber while the value is a page index. Handler authors trust these names and mistake what they receive, for example treating a pass number as a region identifier. Rename these parameters and any doc comments to match what the engine delivers, with behavior unchanged.

Each sink method here is a thin forwarder. OnRegionProcessed checks whether m_OnRegionProcessedDelegate is null and, if not, passes the page, the integer, the region and the cancel flag through. OnWarning and OnPageProcessed do the same with their own delegates in both document-level sinks, and the summary on the document-level sink class says the callbacks "carry the page number". Nothing transforms the integer, so its meaning comes entirely from the engine. The names are the only thing describing it, and they are wrong: RegionID implies an identifier for the region, when the value is the recognition pass number, and PageNumber invites a one-based reading of what is a page index.

I will only rename. Converting the value, for example adding one to the page index so that PageNumber would become true, would silently change what every existing handler receives and would differ from what the engine reports. Renaming the parameters keeps the runtime values identical, makes the names honest, and moves no logic. Callers that bind positionally are unaffected. Code that calls these methods with named arguments, such as PageNumber: or RegionID:, would stop compiling, so any such call site still needs a look.

The same naming appears in other sinks and must change with it: every copy of OnWarning and OnPageProcessed, and OnRegionProcessed, including the overload that currently names the parameter RegionIndex and has a doc comment using that name. Those need the same rename so that related sinks do not disagree. The TransformationMade sinks in another file have the same kind of problem, and their names should match the transform the engine reports. The delegate type declarations probably carry matching parameter names as well. I need to check them so that the delegate signature and the forwarding method agree. The class summary should say "page index" so the prose matches.

A test should confirm that nothing changed at runtime. It should raise each event through the sink with known values and assert that the handler receives the same integers, such as 0 for the first page index and a given pass number, along with the same page, document or region objects. It should also assert that setting the cancel flag in the handler still sets it in the sink's caller, and that a null delegate is still a silent no-op.